UI tests that answer a message box or a file dialog through the test driver return too soon. The code that opened the box may not have run on yet, so the next assertion can see stale state. Tests have to call an idle wait by hand before asserting. Answering a box should not return until the box is gone and the code waiting on it has continued.

Today Idle finds the form and invokes an Application.DoEvents lambda on its thread. Answer clicks a button on the MessageBoxForm via Invoke and returns at once. The dialog-answering routine does the same with the open/save button. Invoke only waits for the click handler itself. The modal loop that showed the box then has to unwind, and the caller's code after ShowDialog runs later. So a test such as the contact one, which checks that ContactForm has closed, needs an explicit Idle("Main") first. Pumping DoEvents from inside an Invoke is also a bad way to wait, because it re-enters the message loop instead of queueing behind pending work.

I'll make Idle invoke an empty Done method. That returns only once the UI thread has drained what is queued ahead of it. After answering, a Settle helper polls Application.OpenForms until the box is no longer listed, then invokes Done on some remaining open form. That form shares the UI thread, so the call only returns after the opener's code has run on. OpenForms can change while being enumerated, so I catch InvalidOperationException and retry. The loop is bounded at 400 tries with 50 ms sleeps. If no form remains, say the app quit, it skips the invoke. With this in place the manual Idle in the contact test can go. That test should pin down that ContactForm is closed right after the box is answered.